The test helper that builds a world's map scene only ever loads the single map page, and gives callers no way to adjust the scene context's installer data before it starts. Tests that need the map scene to open further pages, such as the options, collection menu and sound collection, cannot set that up. The helper should let callers add both.

MapScene(world) builds an inactive root, sets up the installers' key data, and points the main container's AssetLoader at a PrefabLoader that holds only MapPage(). Then it adds SceneContext and activates everything. Callers cannot reach the context or the installers before injection runs, so they cannot add data components or extra main pages. A new map-side collection test needs both: the option page, main menu, collection menu and sound collection as main pages, plus extra data on the installers. I will add two optional parameters. One is a callback that receives the context GameObject. The other is an enumerable of extra pages that gets appended after MapPage() in the PrefabLoader.

The callback has to run after the installer fields are set and before SceneContext is added and the objects are activated. That is the only window where added components still get picked up. Both parameters default to null, and a null pages value becomes an empty array, so MapScene(1) and the other existing callers behave as before. MapPage() stays first in the loader. This probably assumes PrefabLoader accepts an enumerable; I need to check that. The test should pin that the extra pages open from the map and that the injected data reaches the presenters.